The booking detail page freezes while it loads. Opening it, and confirming a cancellation, lock up the screen until the server replies, and a slow or stuck request can hang the app outright. The page should appear straight away and fill in its booking details when they arrive. Cancelling should leave the UI responsive while the requests run. Separately, when the booking rows for one teetime come back mixed in with rows for another teetime, the page splits that teetime across several boxes instead of showing one box per teetime. It should always show one box for each teetime.

Right now the constructor calls WSBookTimeGetVoucher and takes .Result, so page construction waits on the network on the UI thread. The cancel handler does the same with WSBookCancel and then with WSBookTimeGetVoucher to refresh the move/cancel state. Inside the WS helpers, the HTTP calls also block with _Client.GetAsync(...).Result or PostAsync(...).Result, even though the code that follows already awaits ReadAsStringAsync. So each request blocks the UI thread twice. At best this gives a frozen screen. At worst the blocked main thread is the same thread the awaited continuation needs, and the page deadlocks.

The helpers are already async, so the fix is to await everywhere. Inside the helpers, .Result on GetAsync and PostAsync becomes await. In the cancel handler, which is already async, both .Result calls become awaits. The order stays the same: show the cancel message, then reload only SetStatusCancel. The teetime frames and the constructor labels stay untouched after a cancel, as the comment there says.

The constructor is harder because it cannot await. I could override OnAppearing, but that would fetch again every time the page comes back into view, for example after returning from the move page. That would also rebuild the booking frames, which may not be safe to do twice. Task.Run is wrong because SetBookingInfoList and SetStatusCancel touch views and must run on the main thread. Dispatcher.Dispatch with an async lambda queues the work to run after the constructor returns, so the page shows first. Continuations resume on the main thread, and the fetch happens exactly once. The lambda is effectively async void, so an exception that escapes would be rethrown on the main thread's context and could crash the app. The comment says a failed request or any exception gives a null result, and both setters already accept null, so I'll keep that contract rather than add another try block. The synchronous labels, such as pay date, payment type and transaction date, still fill in immediately. Only the booking section and the cancel state arrive later.

For the frames: SetBookingInfoList starts a new group whenever the teetime differs from the previous row. Only consecutive rows share a frame. If the server returns A, B, A, the second A opens a third frame index, and the layout only defines frames 0 and 1. Rather than change the header and frame logic, I'll reorder the input with GroupBy on teetime followed by SelectMany. GroupBy keeps groups in order of first appearance and keeps rows in their original order inside each group. That makes each teetime's rows consecutive without sorting, so the existing loop works as before. A null teetime is a valid key and groups as usual. The null list check stays in front of it. The doc comment needs rewording, since grouping no longer depends on rows being adjacent. The limit on the number of distinct teetimes is separate and stays as it is.

Sibling pages block on .Result the same way: GCMoveTeetimePage with WSDayType and WSMemberVerify, GCHistory, and GCMoveConfirmPage. They should be changed alongside this page, and Clicked_Check there will need to become async so it can await.

Tests should check that the detail page stays responsive while the WSBookTimeGetVoucher request is held open, and that its booking frames appear once the request completes. They should also check that the cancel flow stays responsive during WSBookCancel. For grouping, feed interleaved rows for two teetimes and assert that exactly two frames appear, each listing all of its golfers in original order. Finally, a dropped request should leave the page without errors and with the cancel state in its null-result form.